The druid's Brambles and Firefly Swarm spells do not find their targets at the range the game promises. Their failure messages tell the player to pick a target "30 m au plus", but the targeting check does not use 30 metres. It passes the orb projectile's speed in as if it were the lock-on distance. The real reach is whatever that speed happens to be, and it changes whenever someone tunes the projectile. Both spells should accept any aimed enemy within 30 m, which makes the stated limit true.

In the druid's spell switch, case 1 (Ronces) and case 5 (the firefly swarm) both call `cible_visee(VITESSE_ORBE)`. Both cases treat a null result as "no target in range" and tell the player "choisissez une cible (30 m au plus)". The argument to `cible_visee` is probably the maximum aiming distance, and `VITESSE_ORBE` is by its name a projectile speed. So the reach of these two spells depends on an unrelated ballistics constant. That is most likely a copy from a projectile spell that needed the speed for something else. Whether that value equals 30 I would have to check, but even if it does today, the coupling is wrong.

The fix is to pass 30f directly in both places. This matches the number already written in the messages. I considered adding a named range constant, but the only figure the player ever sees is the literal 30 in the two strings. A plain 30f in each call keeps each message and its check side by side. The other cases in the switch, such as the self-heal in case 0 and the regen in case 4, do no targeting and stay as they are. I still need to search the rest of the project for other `cible_visee(VITESSE_ORBE)` calls that carry the same mistake. I also need to confirm that the orb spell itself still uses `VITESSE_ORBE` for its actual projectile speed, so that leaving the constant in place breaks nothing.

A test should place an enemy just inside 30 m and one just beyond it, aim at each, and check that Ronces and the firefly swarm succeed and fail exactly at that boundary. A failed cast must return false so no cooldown is spent, and it must show the existing message. The test should also change `VITESSE_ORBE` and confirm that the reach does not move.